The shared version comparison helper is misspelled as `VersionComparer.ComapreVersionStrings`. Every version checker across the installer and builder projects calls it by that name. It should be spelled `CompareVersionStrings`, so the API reads correctly, is easy to find, and stops spreading the typo. Comparison results must not change.

In this file, two places call `VersionComparer.ComapreVersionStrings`. One is the buffered product version path that uses `bufferVersion.ToString()`. The other is the registry path that uses `regVer`. Each runs whenever no version range is given. The result feeds the exact and non-exact status decisions, where -1, 0 and 1 are comparison outcomes and -2 means an error or an unmatched range. The only fault is the misspelled method name. Behaviour is fine.

I am renaming the method outright rather than keeping an obsolete alias. Every caller is in our own projects, so a clean rename is simpler. The method definition in `VersionComparer` has to change as well, and every call site has to follow, including those in the TELRINIA, DAB and RenviLia checkers. Argument order stays exactly as it is. Some range checkers deliberately pass expected before installed, and their result signs depend on that order. The build should catch any call site I miss. Existing comparison tests only need the new name, and their expected sign and -2 results should stay the same.